The connection-definition dialog is still referred to by the unclear class name _c12c_ in the main window, where it is opened both to define a connection and to edit existing connection settings. That name says nothing about what the class is for, and it makes these call sites hard to read and maintain. The main window should refer to the dialog by a descriptive type name, and the dialog should open and return its settings exactly as it does today.

In this file two places build the connection dialog as _c12c_ and show it modally over the window. One defines a connection from defaults: it passes _f1aca_._fdc2_, three flags, a zero line count, _f1aa9_._f2301_, _f1aa9_._f2306_ of the circuit's _fecf_, Undefined for both TriConStyle ends, and false for the four id and cross-reference flags. The other edits existing settings and passes the gathered _f2003_ through _f200b_ values. In both, an OK result leads to further work, such as calling _f1aca_._f10e3_(). The class itself is being renamed to DefineConnectionDialog, and the same rename is happening at a third call site in another file. So I only need to swap the type name in the declarations and constructor calls here. Arguments, their order and the ShowDialog handling stay exactly as they are.

I am not introducing an alias for the old name, because that would keep the unclear name alive. The dialog probably still exposes its results through the _f28db_ to _f28e4_ properties that the main window reads after OK. Those now forward to readable fields, so code that reads them should compile unchanged, though that is worth checking. A test should show that both paths still open the dialog and that the settings it returns after OK match what was entered.